The key-capture routine in the controls UI only scans input codes 0 to 159, so any keyboard input whose code is 160 or higher can never be bound by pressing it. The scan should cover every keyboard input the input enumeration defines and stay in step with that enumeration as it grows. Otherwise players cannot assign some keys, with no feedback why. Unused locals and unclear names nearby should also be tidied.

Right now the capture code refreshes input state through UpdateInputsState(Handle), fills a 256-byte keyState buffer, and stores the count from GetInGameKeysState in validKeys, which nothing reads. It then loops q from 0 to 159, casts each value to eSBInput, maps it to a Windows virtual key with MapVK_to_SB, and polls GetAsyncKeyState. The literal 160 is the real problem, because it does not follow the enum. I'd rather bound the loop by eSBInput.SB_KEY_END_MARKER than pick a bigger literal, since a new number would go stale the same way. I'll also drop validKeys, rename q to i, and reuse sbKeyCode when recording the hit instead of casting again.

Behaviour stays first-match: the loop still breaks on the first pressed key, so with several keys held the lowest code wins. The inline comment about codes 0 to 159 will be wrong afterwards, and I want to check it. I also need to confirm MapVK_to_SB handles every code below the end marker, including gaps and codes with no virtual key, so unmapped values aren't reported as pressed. A test should check that a key with code at or above 160 gets captured, and that the lowest code still wins when two keys are held. The other tidying renames locals such as bNoInput to bNegative, removes unused returns, and replaces the literal 0.5 analog threshold with a shared constant.